When the multi-image control is handed a new list of items, the image panels must match whatever item ends up selected. That holds even when the selected index does not change, and when the list gets shorter than the current selection. Old images must never stay behind. If the new list has no item with the selected caption, the last item should be selected.

SetMultiImageItems rebuilds the list and picks a selection. The existing test checks SelectedIndex and the list's ImageIndex after replacing the items with two and three, and the panels after a later update with four. It never checks the panels right after the first replacement, where the selection stays at 0 but the item behind it changes. I suspect the panels are only refreshed when the selection index changes. If so, imageCtrl1 and imageCtrl2 would keep showing the previous item. A related case is a shrinking list. With index 1 selected and the list cut down to just two, there is no matching caption and no index 1 to stay on. The control should fall back to the last item and redraw.

So I want the redraw to follow what is actually selected after every update, not only index changes. The test should pin down two things after the first replacement: imageCtrl1 holds the 20×10 image and imageCtrl2 is null. After shrinking to one item, SelectedImage is "two", imageCtrl1 is 20×10, and imageCtrl3 is cleared. I'll check SetMultiImageItems and the selection handler to see where the refresh is skipped.